Several gaps in configuration handling lose data or describe it wrongly. A processor property that is a list of decimals (or another non-primitive value type such as dates or guids) cannot be filled from its configuration the way a list of strings can. An array property's member set reports the array type, not the element type, so an int array's member looks like an int array. Synchronizing a stored configuration drops the encryption vector of encrypted parameters. Cloning a parameter loses its vector and visibility rules, and cloning a parameter set loses its visibility rules. All should round-trip faithfully, with tests.

The collection-filling code in the configuration loader treats a generic collection's element as a single value only when `elementType.IsPrimitive` is true or its name is "String". `decimal` is not a primitive in .NET, and neither are `DateTime`, `Guid` or nullables, so a `List<decimal>` falls through to whatever path handles complex element objects and never gets `Parameters[0]` boxed into the element type. I want the single-parameter path to cover every value-like element type. `ObjectExaminer.IsValueType` looks like the project's existing notion of that, so I'll reuse it, but exclude enums explicitly so they keep whatever handling they have today rather than changing behaviour I haven't examined. The comment above that branch needs rewording to match.

When building the member parameter set for a collection property, `collectionElementType` is computed as `type` itself for arrays, while generic lists use `GenericTypeArguments[0]`. So for `int[]` the required member is described by `int[]`, and the `ClassName` only looks right because of the `Replace("[]", ...)` on the full name. Using `type.GetElementType()` fixes the member description; the `Replace` then becomes harmless for single-dimensional arrays, and I'll leave it rather than widen the change.

`Synchronize` copies `IsEncrypted` and `GetsEncrypted` from the current parameter onto the stored one but not `Vector`, so a parameter marked encrypted ends up without the vector it needs. Copying `Vector` alongside `IsEncrypted` is the obvious fix.

The `Clone` methods have the same kind of omission. `Parameter.Clone` copies `IsEncrypted` and `GetsEncrypted` but not `Vector` or `VisibilityRaw`, and `ParameterSet.Clone` says in its own comment that `VisibilityRaw` is deliberately left behind. I don't see a reason to keep that: visibility rules are part of what the configuration means, and a copy that silently becomes always-visible is wrong. Copying the raw string rather than a parsed object keeps the copies independent and avoids sharing mutable state. Ids and parent keys should still stay at their defaults, and that comment should now say so plainly.

Tests need a few fixtures. I'll add a `Rates` property of type `List<decimal>` to the sample processor, and a small `TestLevels` traversable class with a `CollectionLength(1)` int array called `Levels`. One test checks that the member set created for `TestLevels` has a single `Levels` entry whose `Value` parameter's `Type` is `typeof(int).AssemblyQualifiedName`.

The populate test adds a rate of "2.5" and expects `processor.Rates` to equal `2.5m`. The synchronize test marks the current `Password` parameter encrypted with a vector and asserts that the stored copy picks up that vector. The clone test gives the Readings set the visibility of `FastNote` and asserts that the cloned set's single visible property is `Mode`. The same check on a cloned `FastNote` parameter covers `Parameter.Clone`. Finally, a cloned `Password` parameter must keep its value, `IsEncrypted` flag and vector together, so none of them is dropped again.